In the friends panel, a pending friend request can appear twice when the same person's request arrives again while their row is already shown. Also, in remove mode, the player's own row is detected by comparing nick names. Any friend who shares the player's nick name is wrongly treated as the player and cannot be removed. Each pin should get at most one request row, and the player's own row should be recognised reliably.

When a friend request comes in, the handler stores the requester in approveDic under their pin and then always calls addApplyItem(userInfo.pin). If a request row for that pin is already in the list, a second identical row appears. The approveDic entry is only a dictionary slot, so it does not duplicate, but the UI row does. Before adding, I can look the row up by name in IntegralGrid, as "Apply-" plus the pin, and skip addApplyItem when it is found. That assumes addApplyItem names its row that way, which I still need to confirm. newFriendTip should still fire either way, as it does now.

For the Remove toggles, both the IntegralItems and OnlineItems loops read the row's NickName Text and compare it with PlayerInfo.UserInfo.nickName. Nick names are not unique, so a friend with the same name never gets a Remove button. The dictionary key is probably the pin, so comparing keyValuePair.Key with PlayerInfo.UserInfo.pin is exact and no longer needs the child lookup. Tests should check two things: a repeated request from one pin leaves exactly one request row, and a friend who shares the player's nick name still shows Remove while the player's own row does not.